The viewer's bookshelf button and its file-drop handling each decide on their own whether to reuse an open window. They should behave like the rest of the app: bring the open shelf, or the viewer already showing a dropped file, to the front, and otherwise open a new one.

Right now the drop handler calls FindViewer for each file. It activates a match and calls CreateViewer only when none exists. BookShelfButton_Click checks its own owner field. If that shelf is null or disposed, it falls back to BookShelf.ActivateBookShelf. Otherwise it shows the shelf, restores it from minimized and activates it. Both are copies of the find-or-create rule that the shared entry points are meant to own. They can drift from that rule. For example, the button only considers the shelf that opened this viewer, not whichever shelf is actually open.

I'll let BookShelf.ActivateBookShelf decide for the button. It should bring the open shelf forward and build one only when none is left. Before relying on it, I still need to confirm that it restores a minimized shelf, as the inline code did. For drops, I'll call CreateViewer directly. That only works if CreateViewer already reuses and activates an existing viewer for the same file, so I must check it and extend it if it doesn't. Tests should pin down four cases: dropping an already-open file gives no duplicate viewer, dropping a new file opens one, the button raises a minimized shelf, and the button recreates a closed one.